When a vessel has no mesh, the fallback flash shows up in the wrong place, at the vessel's starting position rather than where the caller ends up putting it. The fallback cue should appear wherever the vessel is actually placed, so the player sees it at the right spot.

Right now, when the vessel object has no children, I call Burst straight away with go.transform.position. That position is read inside the building method, before the method returns the object. The new comment's wording says the caller places the vessel, so probably the position is set after the return. The flash therefore fires at the pre-placement position, which is likely the origin or some spawn point. The mesh path doesn't have this problem because its children move with the parent.

I'll put the burst off until the object has been placed. I'll add a small FallbackFlash MonoBehaviour that holds the colour from ColourOf(fam) and calls Burst in Start. Start runs before the object's first frame update, so it should run after the caller has set the position in the same frame. I'll keep the same Burst arguments. The object still destroys itself after 6 s, and the flash runs well before that. A test should build a vessel with no mesh, move it, let a frame pass, and check that the burst happens at the new position.